When a report is filtered by a specific year, with a month or with a month and day, it also lists completed orders from that same month or date in earlier years. The filter should return only orders completed in the chosen year, so that a monthly or daily report shows just that period.

In this controller, the year-month-day branch and the year-month branch filter `or` by `CompleteOrderDate`. They match day and month exactly, but they compare the year with `<= year`. So if someone asks for a month in one year, every earlier year's copy of that month comes back too. The cause is that single comparison. Switching it to `== year` in both branches fixes it. The null-conditional `?.` accesses stay as they are. An order with no `CompleteOrderDate` gets a null year, which is never equal to the year asked for, so those orders are still left out. Another controller filters `Recieve_date` with the same `<= year` pattern, including a year-only branch, and it needs the same correction.

A test should complete one order, then move its `CompleteOrderDate` back one year. It should then request the current month and year. The earlier order must not appear, while an order completed this month still does.